Table2's public properties have names that do not match what they hold. The nesting depth is called BottomColor, the column count is ContainingParagraph, and the rows are ContainingRow. Callers such as the RTF row reader read as nonsense and are easy to misuse. Rename these members to say what they mean.

In the row collection's reader, Table.BottomColor is compared against 2 to decide whether to clear existing rows. It is compared against 1 to decide whether to read cells. The property's getter shows it is really 1 plus the number of enclosing Table2 ancestors, so it is the nesting level. The method at the end keeps the table's column maximum in sync through ContainingParagraph, which actually backs columnCount. I rename them on Table2 to NestingLevel and ColumnCount. The other misnamed members become Rows, Style, Alignment, PreferredWidth, ColumnValues, Indent, IsHeaderRepeated, IsHeaderRow and HeaderIndex.

This is a pure rename, so the comparisons (< 2, <= 1) and the Math.Max update stay exactly as they are. Every caller has to follow: the cell reader, the DOCX writer, Table2's own constructor and column computation, and probably other files. A test should confirm that nested-table RTF parsing and the column counts come out unchanged.